Tests that simulate a finger stroke each spell out the same touch sequence by hand: begin, a series of moves, then lift. The copies have already drifted apart. Test authors want one shared, consistent way to drive a stroke from any test.

The round test hand-writes a stroke from Leader to Sufferer. It sets a Began touch at Leader's screen point, then Moved touches from t = 0.05 to 1 in 0.05 steps, then an Ended touch at Sufferer, stepping GameHost each time, and finally ClearTouches. The page test does almost the same thing, but it starts on the retry button's screen centre, steps t from 0 by 0.1, and never sends an Ended phase. I'll move the sequence into one protected static helper on GameTest, modelled on the round test's version. GameHost.Drag can't be the shared path, because the round test asserts that Drag leaves the grid alone before the real stroke changes it.

The start is a separate screen point from the world from/to points. That lets the page test begin over a UI button while the move path runs between rescuer0 and the sufferer. One consequence is that the page test's stroke now ends with an Ended touch and uses the finer steps. Its assertion that the grid stays equal needs a check, because a stroke that starts on the button probably still shouldn't draw. The round test should still see the grid change and the complete page appear.